The web front end's service clients still call the API by the old action-style addresses (for example "api/DomainRegistration/CheckDomainAvailability"), always posting a JSON body. The API now answers on resource routes that pick the HTTP verb and carry ids and names in the path or query string, so calls such as the domain availability check on the registration page no longer reach anything. The clients need to call the new routes with the right verb and parameters. Pages also need a uniform success-or-errors answer with the API's message, so failures show instead of breaking the page.

Today the base client has one way to reach the API: it builds a request with the input serialized as JSON in a StringContent and hands the response to Deserialize<TOut>. That fits an API where every action is a POST to a fixed address. The new API routes look like "GET domain-registration/{0}" or "GET domain-registration/check-availabilty/{0}", so a client must choose the verb, put values into the path, and for reads send filters as a query string rather than a body.

I want each client method to stay a one-liner, so I add CallApi<T>(route, input, params routeValues) where the route string begins with the verb. When no verb leads, it defaults to POST. That keeps the calls readable and means callers already written as CallApi<X>(route, input, false) keep compiling; the extra false is only a route value, which string.Format ignores when the route has no matching placeholder. I prefer this to a separate helper per verb, which would spread the same path formatting and query building across several methods.

The input rules need care. A plain input, meaning a string or any value type, is what most of these routes take in the path. So when no explicit route values are given, it becomes {0}, and then it is not sent as a body. Every route value is escaped with Uri.EscapeDataString before formatting, so a domain name cannot break the path. For GET and DELETE, an object input is turned into query pairs from its top-level properties that hold a non-null scalar, formatted with the invariant culture. The pairs are appended with "&" if the path already has a "?". For the other verbs the body is the serialized input, or "{}" when the input is plain or null. The API probably expects a JSON body there even when it is empty.

Pages also need an answer they can test for failure without catching exceptions. CallOperation wraps the same sending and returns the APIOperationResult from the models namespace. Its Data is the parsed body, or null when the body is blank, and its StatusCode is the response's. It is marked failed when the status is not 2xx, when the body has a boolean "success" that is false, or when it has a boolean "Success" that is false together with a string "Code". That last condition avoids treating a plain Success flag on an ordinary model as an error. The message comes from "message", then "Message", then the reason phrase. HttpRequestException, AggregateException (from .Result) and JsonException become APIOperationResult.Failed with the base exception's message, and anything else still propagates. The response is disposed once it has been read.

Some existing callers still use the name CallPostAsJsonAsyncAndDeserialize and expect a Task. I keep that name and have it complete synchronously through CallApi, so those callers still work without a second sending path. The domain registration client moves to the verb-prefixed routes, and its unused WebUtilities using goes away. The other clients probably need the same move and still need a look.

The test should drive the real controller action, CheckDomain on DomainRegistrationController, in an app domain whose configured API base address points at a listener. That listener forwards each request, with the host's token, to the in-memory API. It should check that a free name comes back with "DomailAvailability" true, which pins down the GET verb, the escaped name in the path and the deserialization. The test TLD should then be deleted so the run leaves nothing behind.